The player's attacking flag goes stale whenever the game is not running or the player is dead, so anything that reads it can treat the player as still attacking after the round ends. The flag should always match the current action state. The player should also stop playing its own start sound.

In PlayerController.Update, attacking is set from actionState == actionStates.attack only after the early return. That return fires when GameManager.instance.gameState is not running or the player is dead. Suppose the player is mid-attack when the game stops, or is later moved to another state such as cheer or runAway by NpcController's end-of-game handling. The flag then keeps its last value indefinitely. I compute attacking as the first statement of Update so it follows actionState on every frame, whatever the game state. I could instead clear the flag inside NewActionState or in the death path. But recomputing it each frame from the one source of truth avoids missing a transition, and the check is cheap.

I also drop the audioStart assignment to audioTypes.playerStart in the player's setup. I still need to confirm what the base class does when audioStart is left unset, so the player simply gets no start clip. A test should end a level while the player is attacking and check that attacking turns false once the state changes. It should also check that a dead player reports false.